Searching vehicle models by description breaks or returns wrong results when the description contains characters that have meaning in a URL, such as spaces, ampersands, plus signs or hash marks. The description the user types should reach the server exactly as entered.

Right now GetVehicleModels in BadaVehicleService builds its request by concatenating the raw modelDescription onto "BadaVehicles/GetVehicleModels?modelDescription=". Nothing encodes it. An "&" in the text starts a new query parameter and cuts the description short. A "#" turns the rest into a fragment. A "+" may be read as a space on the server side. Model descriptions can plausibly hold characters like these, so the search quietly comes back with the wrong set. The fix is to pass the value through Uri.EscapeDataString. I choose that over Uri.EscapeUriString or HttpUtility because it encodes every reserved character, and that fits a single query value.

A null description would make EscapeDataString throw, where the concatenation simply produced an empty value. I still need to check whether callers can pass null. The other Get calls in this class that take string parameters should probably get the same treatment. A test should confirm that a description containing "&", "+", "#" and spaces reaches the server unchanged.